The transport detail page has leftovers from copied code. The result of removing a transport sits in a variable called removedContact, and the edited transport is cast again before it is handed back to the list page. This makes the code harder to read. Clean it up so names and calls say what they do, with no change in behaviour.

On the transport detail page, the edit form's completion handler casts args to Models.Transport to fill NotesPanelViewModel.Description. That part needs the typed value. The handler then casts args again just to pass it to setResult. I want to drop that second cast and pass args as it is. This probably relies on setResult accepting the general argument type, since the other detail pages I'm touching (location, excursion, checklist item) make the same change. The delete path stores the result of RemoveTransportAsync in removedContact, which is probably a name left from copied code. I'll rename it to removedTransport. It is still passed on even when it comes back null, as the existing comment says.

Nothing else in the flow changes, so this should be purely cosmetic. Alongside it I'm renaming updatedWallet on the transport edit form and tidying the temporaries on the location and travel list pages. A test should show that after an edit, the list page still receives the updated transport. It should also show that after a delete, the removal result, including null, is still handed back before the page pops.